The paint control has small leftovers that make it harder to read and maintain. The helper that trims the queue of shown gesture strokes has a name that says nothing about what it does. Both drawing-start handlers assign a result that is never used. The mouse-move handler reads a value it never uses. The InkMarks registration carries a redundant cast. Please tidy these up without changing what the control does.

Right now, when a gesture stroke is shown, it is enqueued into gestureStroke and then DelayNumber is called. Its summary says it checks whether the maximum gesture count is exceeded, and it reads MaxGestureNumber against gestureStroke.Count. The nearby comment says older strokes are dequeued once the count goes past the limit. So the name DelayNumber misleads: it limits, it does not delay, and it is easy to confuse with the delayTime wait that follows. I'll rename it LimitGestureNumber. It is private, and I'll update its single call site in this file. The body stays as it is.

The two mouse-down paths do `position = StartDrawing(position)`, but position is never read again in either block, so I'll just call StartDrawing and drop the assignment. StartDrawing keeps returning Point. Changing its signature would spread the change further for no gain. IC_PreviewMouseMove only does `var type = ShapeType;` and never uses it. Dropping that line leaves the handler empty, and it stays wired so event hookups don't change. In the InkMarks metadata, the `(StrokeCollection)null` cast adds nothing, since a plain null is taken as the default value. None of this should change behaviour. A test that the gesture queue is still trimmed to MaxGestureNumber, and that drawing still starts on mouse down, is enough.